The pages in ZalnoRa.Pages refer to localized strings through the bare name `Resources.AppResources`. Whether that name resolves to the project's resource class depends on name lookup and on what the `using` directives at the top of each file bring in, so it is fragile and can end up meaning something other than the string resources. Every alert title, message, button label and page title must come from the application's own localized resources, with no ambiguity.

Today this page shows its registration alerts with calls such as `DisplayAlert(Resources.AppResources.Error, …, Resources.AppResources.Ok)`. It shows the first server error from `subscribeUser.Result.Errors`, with a null message when that list is empty, and `ThereWasAnErrorOnRegistration` in the outer else branch. The short `Resources` prefix is resolved by the compiler from the enclosing `ZalnoRa.Pages` namespace, the class's inherited members and the imported namespaces. That includes `ZalnoRa.Constants`, which I don't think this file uses for anything else. On a Xamarin.Forms page, a member or an imported type named `Resources` can probably shadow the `ZalnoRa.Resources` namespace.

I'll spell out `ZalnoRa.Resources.AppResources` at every use instead of adding an alias or renaming whatever clashes. That is explicit, it works the same in every page, and it doesn't depend on what other namespaces hold. I'll also drop the `using ZalnoRa.Constants;` import here, since it looks unused and may be part of the clash. Before removing it I need to check that nothing else in the file relies on it. The same rewrite has to go through the other pages that use the bare form, including the activity, events, wizard and home-style pages. Unused imports such as `ZalnoRa.PagesV2` can go where they are confirmed unused.

Behaviour should stay the same: the same keys, the same branches, and the same first-error-or-null message. The main check is that the project compiles and each alert still shows the localized text. A quick manual pass through the registration error paths should confirm that the title and the Ok button come from AppResources.